The chunk code relies on bare magic numbers. A test type of -1 means "not set" and 0 means "show everything", and the list of parent chunks has a hardcoded size of 4. Readers have to guess what these values mean. Give them named meanings without changing any behaviour.

Today Chunk starts both testType and lastTestType at -1, and showHideAll makes items visible only when testType == 0. It does that with a redundant ternary that returns true or false. The doc comment also says "testType 0", so the meaning of these numbers only exists in people's heads. I'll introduce named ChunkTestType values: NONE for the -1 default and ALL_VISIBLE for 0. I'll use them in the field initialisers, in the comparison, and in the summary text. The ternary collapses into a direct boolean assignment. The values must stay the same: NONE must still differ from ALL_VISIBLE, and other code that writes testType probably still uses raw integers and needs a look.

The same cleanup applies to the parent-chunk tracking code. It allocates 4 slots in getParentChunks and bounds its loops at 4 there and in assignNewParents and removeFromAllParents. That 4 becomes ChunkManager.MAX_PARENT_CHUNKS_OCCUPIED_BY_OBJECT, and every use must switch together so the list size and the loop bounds can't drift apart. A test should check that showHideAll still shows items only for ALL_VISIBLE, hides them for any other value, and does nothing when testType equals lastTestType.